The WinForms-to-Telerik converter's rewriters still carry local variables that are assigned and never read. Examples are a saved copy of an assignment side, an unused "Document" identifier, unused mapping lookups and unbuilt expression statements. They add noise and compiler warnings. They should be removed without changing what the converter outputs.

In the C# assignment rewriter, the branch for a rich text editor's Rtf target saves node.Right into varableWithRichItem. It also builds an IdentifierName "Document" in newName. Neither is used: the replacement comes only from parsing the Export( txtName.Document ) string and calling node.WithRight. The VB counterpart has the same leftover with node.Left. The member-access rewriters compute mapping and mappingFound up front and build an ExpressionStatement named st that is never returned. I am deleting these dead locals rather than wiring them in, because the current output is what is wanted. Dropping the unused identifier also leaves unchanged the behaviour the comments already describe, where only the simple receiver name is kept.

I need to check that ContainsMappedAccessors has no side effects that later code depends on before I drop those calls. Otherwise behaviour stays the same. A test should confirm that the rewritten output for this.box.Rtf is still Export( box.Document ), and that accessor-mapped member accesses still only replace the receiver.